Removing one client's token from the OMNIBridge token list also wipes out every other client's entries. Those entries are dropped without being disposed, so other active requests lose their handlers. Only the matching token's handlers should be disposed and removed, and the others should stay untouched.

Right now, inside the lock on m_oClientTokensInstance, the loop disposes each RequestProcessing whose TokenID matches tokenID, or every entry when tokenID is null or empty. After the loop, the whole list is cleared regardless. With an empty token that is correct. With a specific token it silently discards unrelated handlers without disposing them. I'll drop the unconditional clear and remove each entry right after disposing it. Removing inside a forward loop would shift indices and skip the entry that follows, so I'll iterate from Count - 1 down to 0. The empty-token case still disposes and removes everything, so the list still ends up empty.

One edge case is Dispose throwing. The catch leaves the entries not yet visited in the list. Before, the clear was skipped in that case too, so the behaviour is similar. The same pattern exists in the Clover, PAX, Fendazo5000, MX915, GlobalUPA, IngenicoNUA and TD_Noire RemoveClientToken methods, and their doc comments describing the old full clear need updating too. Tests should cover three cases. With two tokens registered, removing one leaves the other present and undisposed. Adjacent matching entries are both removed. An empty token disposes every entry and empties the list.